While media plays, the position shown in the state sometimes drags the media back. When something else listening on the state is slow to handle a position update, the media jumps back to an earlier point instead of playing on. Also, after pausing, a relative seek (like the Right key) starts from the last periodic update rather than from where the media actually paused. Playback should never be set back by its own position reports, and seeks after a pause should start from the paused point.

Right now the `_positionTimer` handler, `Open` and `Stop` each write `_media.Position` into `_mediaState.CurrentPosition`. The service's own `PropertyChanged` handler treats every change of `CurrentPosition` as a seek whenever it differs from `_media.Position`. If another subscriber that runs before ours blocks for a while, as a busy window might, the media has moved on by the time our handler runs. The values then differ, and we "seek" back to the stale value. `Pause` stops the timer but never writes the paused position, so the state keeps the last tick's value. A `+=` seek then builds on that old number.

I want one helper, `ShowPosition`, that every internal write goes through, including the one in `Pause`. While the helper writes, a flag tells the handler to skip the seek. I make the flag `[ThreadStatic]` rather than a plain field. The timer writes on its own thread, and a plain bool would also swallow a real user seek made on the UI thread at that moment. Scoped per thread, it only mutes the write that the same thread is making. I keep the existing `_media.Position != CurrentPosition` check for the real-seek path. Comparing against a tolerance would just be guessing at timings.

The test should add a subscriber that sleeps whenever a change arrives from a thread other than the fixture's, ahead of the service's handler. Then it plays for a few ticks and pauses. It should assert that the media really advanced, that is, it was not set back, and that a 300 ms seek lands exactly on the paused position plus that step.